Several methods of the signage player window wrap nearly every `if`/`else if` condition in doubled parentheses, such as `if ((moviecounter == 1))`. Counter increments and the strings passed to the stats list box carry extra parentheses too. This affects the house-video selection, the paid-advert rotation, `TrackPlay`, and the stats redraw. The clutter makes this logic slower to read and review, and it hides the real structure of each condition. The code should read like ordinary C#, with no redundant grouping. Playback order, advert counting and the "Ad-1 … Ad-4" display must behave exactly as they do today.

In these methods almost every condition has an extra pair of parentheses around the whole expression. The `moviecounter` checks for values 1 through 7 look like this, as do the `PlayingPaid == true` guard, the `currentPaidVideo > 3` reset, the `PaidPlayed == false` check, the four `currentPaidVideo` branches and the four `Played` checks in `TrackPlay`. The increments `currentPaidVideo = (currentPaidVideo + 1)` and `ad0 = (ad0 + 1)` through `ad3` wrap their right-hand side in parentheses. In the stats redraw, each `lsbStats.Items.Add` call wraps its single concatenated argument in a second set. None of this grouping does anything. It only makes each line look more involved than it is.

I only want to drop the outermost redundant parentheses and leave every expression otherwise untouched. The code invites bigger cleanups. The repeated `moviecounter` branches could become a switch, the increments could become `++`, `PlayingPaid == true` and `PaidPlayed == false` could lose their boolean comparisons, and the four near-identical advert branches could be collapsed. I am deliberately not doing any of that here. Each of those is a separate, reviewable decision. Mixing them into a purely cosmetic pass would make it harder to confirm that nothing changed. Keeping the scope to parentheses means a reviewer can verify the change almost mechanically.

Removing parentheses is safe only where they enclose a complete expression, so I checked precedence. Every pair I am removing surrounds the entire condition, the entire right-hand side of an assignment, or the entire method argument. Nothing inside is regrouped, and the meaning cannot shift. In `"Ad-1 " + ad0.ToString()` the concatenation is the whole argument either way. In `currentPaidVideo + 1` the sum is the whole value assigned either way. No condition I touch combines several operators where grouping could matter.

Behaviour stays identical. The rotation still resets `currentPaidVideo` to 0 once it exceeds 3. The branches still load PaidMedia01, 02, 03 and then 01 again into `media02`. Each branch still calls `TrackPlay` with its slot number 0..3. `TrackPlay` still bumps the matching counter and raises Click on `btnStats`. The list box still shows "Ad-1 " followed by `ad0` and so on. The existing comments describing this order and the 1-based display remain accurate, so they need no edits.

Nothing outside this file depends on how these expressions are written, so no other code has to change. It is worth scanning the rest of the file for any remaining doubled parentheses in the same style. That way the cleanup is consistent rather than partial, while still keeping to redundant grouping only.

For verification, the build must succeed and the logic should be unchanged. Any test I lean on should pin down observable behaviour rather than syntax. Calling `TrackPlay` with 0 through 3 should increment exactly the matching counter. The stats list should then contain four entries in the "Ad-N count" form. Repeated advert triggers while not already playing paid content should step `currentPaidVideo` through the same slots and wrap back to 0 after the fourth. Since the code drives WPF media elements, such checks probably have to be manual or run against a lightly wrapped window.